The Bluetooth SPP service is tied to the AgriBus Navi application. It needs that application object and a thread pool supplied by the caller, and it pulls in navigation-specific namespaces, so it cannot be reused in other apps. It should stand on its own with only an Android handler. It should expose whether the link is up and offer a write that reports success or failure without throwing. AgriBus receivers should connect reliably even when the phone has no cached service UUIDs for them. The receive callback should allow asynchronous processing.

Right now `BluetoothSppService` takes an `AgriBusNaviApplication`, a `Handler` and a `SmartThreadPool` in its constructor. The application object is used only to look up the `BluetoothManager` on Android 12 and later. The class also imports the Jid and Rtk namespaces and sits in the `BluetoothSpp` namespace. To turn it into a general Bluetooth Classic SPP component, I'm moving it to `Bluetooth.Classic.SPP` and cutting the constructor down to the handler. The service creates its own `SmartThreadPool`, and `Application.Context` supplies the system service, so the navigation application object is no longer needed. Every construction site elsewhere still needs a look, because those callers pass three arguments today.

The connect loop walks `device.GetUuids()` and tries each reported UUID in turn. That has two weaknesses. If the device has never been queried, `GetUuids()` can return null, and the foreach would throw. An AgriBus receiver speaks plain SPP, but the standard UUID may come late in its list or be missing from it, so connection becomes slow or fails. I'll build a list from the reported UUIDs, treating null as empty. When the caller says the target is an AgriBus device, I'll put the service's SPP `Uuid` at the front. I'm adding an overload `Connect(device, isAgriBusDevice)` that records this and then calls the existing `Connect`. Callers can decide by the advertised name with the new name-prefix helper, which treats a null name as "not ours". I'm not hard-coding the name check inside the service, because the service should stay vendor-neutral.

The receive handler interface changes from `(byte[], int, int)` to `Task OnReceived(ReadOnlyMemory<byte>)`. The read loop reuses one buffer. If the returned task were not awaited, a handler that works asynchronously could see the next read overwrite its data. I could copy each chunk into a fresh array, but that allocates on every read. Instead I'll `.Wait()` on the task, which blocks the read thread until the handler finishes. That matches the interface's documented rule that the buffer is reused once the task completes. Blocking a pool worker is acceptable here because that thread exists only to read. Every existing implementer of the interface has to be rewritten.

I'll add `IsConnected` as a convenience over `ConnectionState`. `WriteAsync` runs the write on the thread pool under the same `OutStreamLockObject` as `Write`. It catches any exception, logs it and returns false. That covers an `OutStream` that is not open and also a failing socket. The cancellation token only stops the task from starting; it cannot interrupt a write already in progress, so I'll keep the documentation to the false-on-failure contract.

The edge cases are a device whose UUID list is null: with the flag set, only the SPP UUID is tried, and without it the loop simply finds nothing. Another is a device that already reports the SPP UUID, which will then be tried twice. That is harmless, though it can produce an extra fail message if the first attempt fails. A write while disconnected should return false rather than throw.

Tests should check that a null `GetUuids()` no longer throws. They should check that the SPP UUID is attempted first when the AgriBus flag is set, and that the order is unchanged when it is not. They should check that `WriteAsync` returns false before a connection exists, and that a slow asynchronous receive handler sees intact data because the next read waits for it. The name-prefix helper should be tested too, for example to confirm that an "AgriBus-GMiniR3" name counts as GMiniR series but not as GMini.